Two issues in the quest area select screen's warp/disabled path need fixing. First, the disabled-note background sprites that load asynchronously don't end up on the note objects they were requested for. Second, an area whose AreaCharacterTypes is null crashes the character setup. The disabled path should hide all Character slots in that case, as the normal view does.

In the warp note loop, each note child is found by SearchChild into disableNoteObject, and a LoadSprite coroutine is started with a callback that captures that variable. The loop keeps assigning to it until SearchChild returns null, so when the loads finish the callbacks read the variable's final value rather than the note they were started for. Every callback then sees the same object, probably null, and the sprites go to the wrong place or throw. Copying the object into a local declared inside the loop body gives each closure its own reference. That is lighter than restructuring the loop or chaining the loads.

In the disabled branch, the character loop reads areaInfo.AreaCharacterTypes.Length with no null check, even though the comment there says the normal view does check. Adding the null test to the loop condition skips the loop entirely when the array is null. Whatever code comes after the loop probably hides slots starting from characterNumber, which stays at CharacterStartNum, so every slot would be hidden. That still needs confirming. A test should load a warp area with several notes and check that each note gets its sprite, and should use a null AreaCharacterTypes to confirm there is no exception and all Character slots are hidden.